When this node style is built through any constructor other than the one taking a ShapeNodeStyle, its Renderer property returns null. Callers that ask the style for a renderer then get nothing. They should get a working renderer no matter which constructor created the style.

Right now Renderer just returns myRenderer. According to the doc comment, that field is assigned only by the constructor that takes a ShapeNodeStyle, so every other constructor leaves Renderer null. That is the bug. Those instances still have myDecoratorRenderer, and per the comment it is the piece that installs items. So it is a valid INodeStyleRenderer to hand back whenever the specialized renderer is absent.

The smallest fix is for the getter to return myRenderer when it is set and fall back to myDecoratorRenderer otherwise. The explicit cast to INodeStyleRenderer in that expression lets the two field types unify. I prefer this over assigning myRenderer in every constructor, because myRenderer is a different subclass tied to the ShapeNodeStyle case and I don't want to change that path. The doc comment also has to change so it no longer says Renderer stays null.

MemberwiseClone copies both fields, so clones behave the same way. I still need to check whether myDecoratorRenderer is always set in the other constructors. A test should build the style through a non-ShapeNodeStyle constructor and assert that Renderer is non-null and is the decorator renderer. It should also confirm that the ShapeNodeStyle constructor still yields myRenderer.